The wizard's page callback in the main window reacts to bare integers: 0, 1 and 2 mean different things for the EULA, Domain, CertSelect and CertInstall pages. The pages that send these values use the same bare numbers, as do the message box icon argument and the step-skip indices. Nobody can tell what a value means without tracing both sides. I want each meaning named at both ends, with no change in how the wizard behaves.

The callback switch in the main window turns buttons on and off by comparing `option` to literals. On the EULA page, 0 disables Next, 1 enables it and 2 closes the window. On Domain and CertSelect, 0 disables Next. On CertInstall, 0 and 1 toggle `buttonInstall` and 2 re-enables Next and Back. The comments on CertInstall say "check-box unchecked/checked", which probably no longer describes what happens; the state is really about an install loop starting and ending. The senders are just as opaque. The domain page calls `m_mainCallback(WizardStepPage.Domain, 1)`, MsgBox takes an icon of 0 or 1, and step skipping indexes `StepMonitor.Steps[9]` through `[11]`.

I'll compare against named enum members cast to int: `EulaState`, `NavigateButtonsStates`, and the `EventCodes.CallbackWindowEventCodes` install codes. I'm keeping the callback signature as an int rather than changing it to an enum type, because several pages with different meanings share it. I'll also fix the CertInstall comments. The senders need the matching change: the domain page sends `NavigateButtonsStates`, MsgBox callers pass `Icons`, and the step indices become `WizardStepPage` casts. One thing to verify is that each enum's underlying values are exactly 0/1/2 and that CertSelect/CA/CSR map to 9/10/11, otherwise behaviour shifts quietly. A test should check, for each page and code, that the button enabled states stay as they were.